Several tab-registration classes (hero, bank-area, research and military building tabs) each carry their own copy of the logic that fetches or creates a building type's tab list in BuildingPanel.Tabs and appends to it. The copies should be merged into one shared append on the panel, so registration behaves the same everywhere and can't drift.

Right now each registering class looks up BuildingPanel.Tabs with TryGetValue, creates the list if it is missing, and appends a KeyValuePair of icon and content factory. The military, research and bank-area classes each have a private AddTab doing exactly that. HeroBuildingTabs.Put is different: it pads the list with null-icon placeholders up to index, then overwrites that slot. I'll put one public static BuildingPanel.AddTab next to the Tabs dictionary, delete the private copies, and drop the usings they no longer need.

For Put, I'll keep its index semantics but pad by calling AddTab(type, null, building => null) in a loop while the type has no entry or its count is at most index, then assign the slot. This way every list is created in one place. A test should check that Put at an index past the end leaves null-icon placeholders in the gaps. It should also check that a later Put overwrites a placeholder and does not append.